When a voucher is generated from a dataset with several detail rows (the JF, DF, MBI, MFCI and TMI datasets, both J and P sides), every voucher line gets the auxiliary item (ITEMGID) and item name that match the first row's OPLBNAME, whatever that line's own OPLBNAME is. A voucher whose rows span different categories therefore ends up with wrong auxiliary accounting items and a misleading source string. Each line should be tagged with the design item that matches its own row's OPLBNAME, so that postings reconcile with the underlying records.

In each of these voucher-building blocks, an outer loop indexed by i walks the rows of a source dataset such as dsJF_P, dsDF_J, dsDF_P, dsMBI_J, dsMBI_P, dsMFCI_J, dsMFCI_P, dsTMI_J and dsTMI_P. Each block builds one voucher line per row. Inside that loop, an inner loop over k scans dsCwDesignItem for the design item whose OPTYPE equals the row's OPLBNAME. On a match it sets MsCwVouitemsGlModel.ITEMGID and appends the ITEMNAME to strSource with the "▁" separator.

The comparison itself is the bug. It reads Rows[0]["OPLBNAME"] instead of Rows[i]["OPLBNAME"]. The item lookup is therefore pinned to the first row while everything else on the line presumably comes from row i. When all rows share a category, nobody would notice. Once the categories differ, every line whose OPLBNAME differs from the first row's gets the wrong ITEMGID and a wrong name in strSource.

The fix is to index by i in each of these comparisons. That is the same index the surrounding loop already uses to fill in the line, so it keeps the lookup consistent with the rest of the line. I considered pulling the repeated lookup into a shared helper, since the block is copy-pasted about ten times. I'm keeping this a minimal correction instead, so the change is easy to review against the existing layout and doesn't disturb the rest of a long method. The TMI blocks compare against dsTMI_J and dsTMI_P in more than one place; each of those comparisons appears twice. Those read like separate branches within the TMI handling, perhaps for different amounts or directions. I should still confirm that in each of those spots the enclosing loop really iterates dsTMI_J or dsTMI_P with i, and not some other table, before I swap the index. The same check applies to every site: i must be the row counter of that exact dataset. If any block uses a different counter, Rows[i] would point at the wrong row or throw.

On edge cases: since i ranges over the rows of the dataset it indexes, Rows[i] stays in bounds wherever Rows[0] was reachable. When no design item matches a row's OPLBNAME, nothing changes for that line. ITEMGID keeps whatever value it had before, which may be a value left over from an earlier line if the model object is reused. That is worth a look, but it is outside this fix. Matching still trims both sides and compares exactly, so it stays case-sensitive as before.

No other files need to change. I should still search the rest of this file for any other Rows[0]["OPLBNAME"] inside an i loop that belongs to a dataset not listed here.

A test should build a source dataset with at least two rows carrying different OPLBNAME values, and a dsCwDesignItem table with matching OPTYPE entries that have distinct ITEMGID and ITEMNAME. It should then check that each generated voucher line carries the ITEMGID for its own row, and that strSource for each line contains its own item name. The J and P variants should be covered for at least one dataset type, plus a TMI case that goes through both comparison sites. A single-row dataset should produce the same output as before.